The DataSource setter on the server-projects configuration panel detaches its grid-refresh handlers twice. The second detach runs against the newly assigned node, and its comment says the same. The setter should detach once, from the previous node, with a comment that matches. The sibling panel needs the same fix.

Right now the setter calls DeleteGridRefreshEvents before it casts value into _client. It then calls it again inside the null check, with a comment saying the detach runs after _client is replaced and so comes off the new node. The first call already removes the control handlers, so SelectedIndex changes after InitMe do not write values back into _client. It also removes the node event from the previous node, which is the only node it is attached to. The second call has nothing left to remove from the controls, and it removes a node event that was probably never added to the new node. It is redundant, and its comment describes the wrong node.

I will keep the single early call and move an accurate comment above it. I am not moving the detach after the assignment, because then the old node would keep its subscription. The early call also covers a null DataSource, since it runs before _client changes. The other panel's setter has the same duplicate, and its comment also mentions keeping one subscription per event across repeated assignments, so I will change both. A test should assign DataSource twice and check three things: one refresh per node change, no refresh from the old node, and no write-back during loading.